Tests that give objects user text or names by editing `s.Doc.Objects.FindId(...).Attributes` expect the document to pick up those edits, but the edits do not reliably stick. Commands such as SelKey then run against objects without the keys or names. Tests should set these attributes so the document keeps them.

Right now the SelKey test calls FindId separately for each of a, b and c. Through that call it sets "Width" or "Height" user strings, and for c it also sets the name "ten". After that it runs "SelKey wid*" and expects only a to be selected. Every FindId hands back a RhinoObject, and changing its Attributes in place does not seem to be written back to the document. That means the command probably sees objects without the keys. The way to write the edits back is to call CommitChanges on the object after changing it, which is the same thing the related tests for SelKeyValue, the properties page and render materials are being changed to do.

I fetch each object once, change it, and commit it. I use a loop over (id, key, value) tuples so the three objects are not three nearly identical blocks. Object c also needs its name set before the commit, and that is done with the `id == c` check. The test should still pin down that "SelKey wid*" selects exactly object a. A missing commit would make that check unreliable.